The object form test runs the wizard's field and cancel steps but never loads the wizard's entry page. A broken landing page, including a missing link to the database step, would go unnoticed. The test should confirm the page renders and offers that link.

In the form-object test I create a Detail object named WizardFormJob through /admin/object/save/ and look up its ObjectId. I then drive /admin/object/wizard/object/field/ and /admin/object/wizard/object/cancel/ and check the ObjectDetails row. Nothing in this flow posts to /admin/object/wizard/ itself. The entry page that users reach first is never exercised here, so a regression in its rendering or navigation could pass.

I'll add one assertion right after the Id lookup: post to /admin/object/wizard/ and check that the returned HTML contains href="/admin/object/wizard/database/". I check for that exact attribute rather than loose text, so the test pins down the real link target, not just some mention of "database". Placing it before the field step means a failure points at the landing page. The assertion doesn't depend on the new object, and no production code changes.